Several gameplay bugs need fixing, and the gameplay tests should pin them down. After the player dies, each health drain that follows restarts the fall animation, even over a jump the player pressed in between. Expired power pickups are not removed properly: when a pickup's time is up, only the newest one is destroyed, so older ones stay on the map for good. The prefab-driven player never walks forward on vertical input. Each bug leaves the game visibly wrong.

Take the pickup bug first. PickUps keeps a single newPickUp field that every spawn overwrites, and each spawn schedules its own EndPickUp after endTime. So every EndPickUp decrements totalPickUps but destroys whatever was spawned last. The oldest pickup, whose time is actually up, is never destroyed. Spawns and expiries happen in the same order and share one endTime, so a FIFO queue of spawned objects is enough: enqueue on spawn, dequeue and destroy in EndPickUp. Per-object timers would also work but are heavier than needed. In the test I reset totalPickUps, set endTime on "PowerPickUps" to 8, wait long enough for a spawn, and grab the first tagged pickup. After further waiting, that object must be destroyed and exactly one pickup should remain.

In PlayerAI the forward-walk branch checks that x is at most rotation.y minus offsetRotation and at least rotation.y plus offsetRotation. With a positive offset, both can never hold, so Translate never runs. The comparisons need flipping so that x falls inside the band. The existing comment already notes that this compares the stick with a quaternion component, not an angle. I leave that oddity as it is and only fix the direction. The prefab test sets offsetRotation to 0.2 and holds Vertical for 0.1 seconds. It expects about 0.5 units of travel, since the translate speed is 5 per second. The jump assertions move after this step.

For death, the test now checks Fall_back soon after isDead, then presses Jump. A later drain must leave Jump_simple in place. The code that restarts the fall probably sits in the health-drain or animator logic, which I still need to find and guard so the fall starts only once. The other test files cover the shield rewards and the vehicle-selection fixes.